In the license usage chart, whether a pool is shown as unlimited depends on a single chart-wide setting, not on each pool's own data. As a result, one unlimited pool can mark every legend entry "[Unlimited]" and suppress the overuse display for limited pools, or the reverse can happen. Separately, sorting the legend behaves inconsistently when two entries both start with "Energize Update" or both with "Advanced Threat". Each pool should be judged on its own maximum, and legend ordering should be stable and consistent.

Right now both the overuse branch and the legend labelling check `IsUnlimited`, which is a property of the whole chart. Each `StateSegment` already carries its own `maxValue`, and the convention here is that -1 means unlimited. So the overuse swap (free part replaced by a red used-minus-max part) should be skipped only when that segment's `maxValue` is -1. Likewise, the " [Unlimited]" suffix and the special ring handling should apply only when `((StateSegment)newData[0]).maxValue == -1`. I'd rather test the per-segment value than pass a flag around, because the data is already at hand where both decisions are made. I'm assuming `newData[0]` is always a `StateSegment`; the cast probably holds given how segments are built, but it's worth confirming. Whether `IsUnlimited` has other callers still needs a look.

In the comparer, if x and y both start with "Energize Update", the current code returns -1 no matter the order. That breaks antisymmetry, so a sort can end up unstable or throw. I'll guard each prefix branch so it only fires when exactly one side has the prefix. When both do, the comparison falls through to the later rules. The same fix applies to "Advanced Threat". The exact-name checks such as "Base" and "Malware Protection" are left as they are.

Tests should check three things. A chart mixing an unlimited pool and an overused limited pool labels only the former and shows overuse only for the latter. Compare(a,b) equals -Compare(b,a) for two "Energize Update…" names. Sorting such lists does not throw.